The HP, MP and shield bars on each battle slot show only a fraction of each maximum, so players cannot read the actual numbers. Each bar should show the current value against its maximum. Clicking a unit's slot also does nothing: a click on an enemy should fire the click skill at it, and a click on the hero's side should register as a hero-side click. Both matter because the battle screen is the main place players read unit state and act on it.

Today BattleUnitDisplay holds three plain Unity Sliders and sets each one's value from a private helper, GetRatio. That helper divides the current SuperNumber by the maximum, converts the result to a float, and returns 0 when the maximum is not above zero. UpdateUnitDisplay first toggles the three bars on or off depending on whether the slot has a live unit, and fills them only if it does. A bare slider can only show a share of the maximum, which is why the numbers are missing. The slot also has no click handling at all.

Instead of adding text fields beside the sliders and formatting numbers in this class, I'll type the fields as ResourceBar and pass both current and maximum to its SetValue. The bar then owns the ratio, the zero-maximum guard that GetRatio has now, and the number display. GetRatio and the UnityEngine.UI import are no longer needed here. This depends on ResourceBar already existing with SetValue taking two SuperNumbers. I still need to confirm that it handles a zero maximum the same way GetRatio did, since a unit without shield most likely has MaxShield at zero. The prefab references for HpBar, MpBar and ShieldBar will have to be reassigned to ResourceBar components, or they will come up null.

For clicks, I'll use OnMouseDown, which Unity calls only if the slot has a collider. That needs checking on the slot prefabs. When GetUnitInstance returns a unit, it sends a ClickAttackCommand. An empty or dead slot should send nothing; I'll check that GetUnitInstance returns null for a dead unit. A test should pin down three things: the bars receive exact current and max values, the shield bar behaves at zero maximum, and a click on an empty slot sends no command.